In the vehicle share flow of VehiclePopup, the texture built from the vehicle sprite and sent to Facebook is held in a local called `newText`. That reads like a string or a text component, not a Texture2D, and it slows anyone reading or changing the sharing code. The local should have a name that says it is a texture. Behaviour must stay exactly as it is: same pixels, same white fill, same share call.

The method in VehiclePopup copies the sprite into a new ARGB32 Texture2D sized to `sprite.rect`. It makes the active target a temporary render texture, fills the new texture with opaque white, and reads the sprite's texture rect into it at `textureRectOffset`. It then applies the pixels, restores the previous active target, releases the temporary, and passes the texture to `FacebookController.ShareMedia`. All of that is fine. The one problem is that the local is called `newText`. In a Unity UI codebase where `Text` is a component type, that is misleading, because the object is a Texture2D. I'll rename it to `newTexture` at every use: the construction, the pixel count, `SetPixels32`, `ReadPixels`, `Apply` and the `ShareMedia` argument.

I'm keeping this to a pure rename rather than pulling the copy into a helper. The nearby comments about the white fill and about restoring the target before release are doing their job, and moving code would mix a behaviour risk into a naming fix. The same sweep renames unclear names elsewhere, such as `tempSize` in Cell and `isFolded` in MapLocationAvatar, whose meaning was actually inverted. Callers like CarLogic have to follow `IsUnfolded`. No test should need to change. The check is that the project compiles, no `newText` is left in the method, and the shared image looks the same as before.